The plug-in list and the configuration options both come from the encrypted features.xml in the current language folder. Today the file is found, decrypted and parsed in two separate places. The plug-in loader reads it one way, and ConfigManager reads it another way, with its own decryption call and its own XML parse. The two can drift apart, so a features.xml that one accepts the other might treat differently. Both should read features.xml through a single shared path. Plug-in loading should keep its current behaviour and log messages, and options should still fall back to their defaults when there is no usable file.

Right now PopulatePlugins clears the list and builds the features.xml path from LocalizationSupport.GetLangPath(). It decrypts the file into a MemoryStream, loads an XmlDocument from it and adds a PluginDefinition for every Plugin element whose Enabled attribute is "true", ignoring case. If the file is missing or does not decrypt, it logs "No plugin list in" followed by the path. An XmlException is logged as "Plugin list not read". ConfigManager.GetConfig repeats the path building on its own, decrypts with DecryptFileToString instead, and parses with LoadXml. Its doc comment only promises that it reads the file "as FeaturesLoader reads the plug-in list". Nothing enforces that.

I want the locate, decrypt and parse steps to live in one internal static LoadFeatures on FeaturesLoader. It returns the XmlDocument, or null when the file is absent or does not decrypt with the product's key. The path goes into a small FeaturesPath property. A shared helper is better than giving ConfigManager a copy of the stream-based code, because a copy would leave two readers that can drift apart again. Returning null, rather than logging inside the helper, lets each caller keep its own reaction. PopulatePlugins logs and returns. GetConfig returns defaultValue. The finally that follows probably still releases the MemoryStream, and LoadFeatures stays inside that try, so that cleanup should be kept.

I need to get the edge cases right. An XmlException now comes out of LoadFeatures. PopulatePlugins catches it around the call, logs the same "Plugin list not read" message and returns with an empty list. The plug-in loop moves outside the try, so only loading is guarded, which is all the XmlException handling covered before anyway. The null case keeps the "No plugin list in" message with FeaturesPath. GetConfig did not catch parse errors before and still does not. ConfigManager lives in the WelbeLio namespace and will need a using for WelbeLio.App. Because LoadFeatures is internal, I should check that both classes build into the same assembly. Its doc comment should also name FeaturesLoader as the loader.

A test should check that GetConfig returns an option's Value from a written features.xml. It should also check that GetConfig falls back to defaultValue when the file is missing. For plug-ins, only enabled Plugin elements should become definitions, and a missing file should leave the list empty.